Catalog entries of a system definition carry only a box's name and acoustic data, so a box's named input configurations are lost on load. Each entry should keep its input configurations, looked up by name, so they stay available wherever the entry is used.

Today each catalog entry wraps only its s4fs.BoxData and exposes Name, along with nrtw as an alias for it. Nothing in the entry holds a box's input configurations, which are ActionGroup instances. So once a definition is read, there is nowhere to keep them, and callers cannot look one up by name. I'll give the entry a name-keyed NamedItemList of ActionGroup, filled from a second constructor. The existing single-argument constructor chains to it with an empty array, so current call sites keep working and get no groups. afwv is an alias for the list, matching the existing nrtw alias. Its purpose is unclear to me, so I'll type it as object.

Keying by group.Name means a duplicate name probably fails, or overwrites an earlier group, depending on how NamedItemList.Add behaves. I need to check that before relying on it. The loader that builds entries still has to pass the groups it parses. That part needs a look. Tests should pin down a few things. An entry built without groups has an empty Groups. Groups passed in are found by their names. afwv returns the same list as Groups.